The SYBEVAN product screens need the product service to offer three things it lacks today: a filtered list that also filters and sorts by customer, vendor and location and accepts search text, a duplicate-specification check, and saving an image from raw bytes. The service must expose them so the screens build, even though their real behaviour comes later with the products issue. Separately, a product's end product is never persisted when a product is added or updated.

The product service interface is gaining a wider GetProductsByFilter overload, ChkProduct, and a byte-array SaveProductImage overload. The class implementing it has none of these, so it stops compiling and the SYBEVAN view models cannot build against it. The real bodies and their data-access calls belong to the products issue (issue 10). For now I only need matching signatures, so each member throws NotImplementedException. I group them in a region that says who fills them in. Returning empty collections or false instead would let the screens run but hide that nothing is wired up. A thrown exception is loud if anything reaches these members early.

The second gap is the end product. Both the add path and the update path pass Width, Depth, Weight and then loginUser.AppUserID to the data-access layer, with no end product in between. I will pass product.EndProduct?.ProductID just before the user ID in both calls. The null-conditional keeps products with no end product working, because they send null rather than throwing. The data-access insert and update methods, and their stored procedures, probably need a matching nullable parameter in that same position. That still needs a look, since mismatched positional arguments would shift every value after Weight.

A test should check that adding and updating a product with an end product stores its ID, and that a product without one stores null. Other tests should confirm that the three new members currently throw NotImplementedException and do not quietly return defaults.